Calling Reset on the packet writer can race with other threads that touch the packet stream lists. The used streams are returned to the free list outside the lock that guards them, so the lists can be corrupted or end up inconsistent. Reset should handle them atomically.

Right now Reset walks UsedPacketStreams and adds each stream to FreePacketStreams before it takes InUseMutex. Only the Clear of UsedPacketStreams and the writer rewind happen inside the lock. If another thread adds a used stream, or takes one from the free list, while that loop runs, two things can go wrong. The foreach can throw because the collection changed during enumeration. Or a stream added after the loop but before Clear is dropped from both lists. The free list is also changed with no lock at all.

I'll move the loop inside the existing lock(InUseMutex) so that handing streams back, clearing, and rewinding all happen as one step. A second lock isn't worth it. It adds lock-ordering risk, and one mutex already guards this state. I still need to check that every other place that touches FreePacketStreams or UsedPacketStreams takes InUseMutex too, since this change only helps if they do. A test should run Reset alongside concurrent stream acquisition and assert there are no exceptions and no lost or duplicated streams.